On the sales invoice form, the customer, item and tax lookups do not work because their views are not connected to the tables the load fills. The record lookup popup also lists nothing. The form should find customers, items and VAT classes, and list invoices in the lookup, the way FrmSalesInvoiceOnly does.

In the initialization code, only dataView2 (Sales) and view (SalesDetail) get tables. dataView3, dataView1 and dataView6 back the customer list (aulj), the item list (aulh) and the tax list (auln). They are never pointed at the Buyer, Inventory and TaxTable tables that the load fills, and they have no sort set. Because those lists are searched with Find, a view with no table or no sort key fails on Find rather than finding a row. A customer's line therefore cannot pick up its VatClass. The popupGrid's gridControl1 also has no DataSource, so the record lookup is empty, and GridViewOpen has no number to find in auli.

I'll bind each view to its table with the sort key FrmSalesInvoiceOnly uses: BuyerNo, ItemNo and No. Find needs exactly that column as the sort. I'll set the popup's DataSource to dataView2 so it lists the records. The companion change makes txtInvoiceNo refer to buttonEdit1, so the lookup and ShowDetails read the same box. A test should check several things: a known BuyerNo resolves and fills VatClass, an ItemNo resolves, the popup lists every Sales row, and picking one opens that invoice.